The file generator writes monetary amounts in cents to fixed-width fields. Today those amounts pass through an int conversion first. The batch footer's payment total has room for 18 digits, but it cannot represent anything above int.MaxValue cents, which is roughly 21 million in currency. Large payment batches, and in principle large individual amounts, therefore cannot be written correctly. Amounts should be written in full cents up to the width of each field, and the rounding behaviour should stay as it is now.

Every amount field goes through decimalParaInteiro. That helper multiplies the value by 100, rounds it to zero decimals with decimal.Round, and casts the result to int. The detail lines format the nominal value, discounts, surcharges and payment value to 15 digits. The batch footer formats ValorDosPagamentos to 18 digits. The existing comment says outright that the int return type caps the footer at int.MaxValue cents, even though the field is far wider. A sum of many payments is the likeliest value to reach that limit. Beyond it, the explicit cast of an out-of-range decimal to int probably throws rather than writing a wrong number, so the whole file fails to generate.

The fix is to keep the cents as a decimal. One option is to widen the existing helper to long. A decimal is a simpler choice, though, because decimal.Round(valor*100, 0) already returns a whole-valued decimal. Formatting it with an all-zero custom pattern prints the integer digits with no fractional part. I'll add decimalParaCentavos and route all five amount fields through it, so detail and footer amounts are handled the same way. I'll also update the footer comment. I'll leave decimalParaInteiro in place for now. Whether anything else still calls it needs a look, and if nothing does it can be removed later.

The rounding must stay identical. decimal.Round with no mode uses banker's rounding, and the new helper uses the same call, so half-cent values behave as before. Edge cases to keep in mind are negative values, where the format would emit a minus sign, and totals wider than 18 digits, which would overflow the field width. Only the second is new. Tests should cover a footer total above int.MaxValue cents producing the expected 18-digit field, an ordinary amount such as 1234.56 becoming 000000000123456, and a half-cent value rounding as it did before.